The agent wrappers in the Torvoza.Fgs.Agent namespace, including the UnionPayConfigManager wrapper, call the remote BLL helper through the bare name `General`. That name no longer reliably resolves to the intended helper class in Torvoza.General.Agent, which breaks these wrappers and the many sibling wrappers that share the pattern. Every Find, Save, CheckImportData, SetEnableStatus and similar wrapper should bind unambiguously to that class again. Nothing else about the calls should change: the same remote assembly, type, method, arguments and compression.

Each wrapper method in this class packs its arguments, compresses DataSets where needed, and forwards them through `General.InvokeMemberZip` or `General.InvokeMember` to `Torvoza.Fgs.BLL.UnionPayConfigManager`. The calls rely on C# name lookup to find the `General` class from within `Torvoza.Fgs.Agent`. Lookup walks outward through `Torvoza.Fgs` and then `Torvoza`, checking members of each enclosing namespace before it reaches file-level using directives. A namespace `Torvoza.General` exists, so the simple name probably binds to that namespace, or becomes ambiguous, before the imported class is ever considered. That is the likely cause of the breakage.

I could add a using alias to each file, or rename something. I prefer to write the full name `Torvoza.General.Agent.General` at every call site. It states the target outright, it doesn't depend on which usings a file happens to have, and it is one mechanical pattern I can apply to every wrapper. The same edit goes into the ChinaBankConfig, AllInPayTerminal, Showcase and EasyCostAdjust wrappers, and into the other agent classes that use the bare name. I still need to search the project for any remaining unqualified `General.` calls.

The runtime behaviour must stay exactly as it is. `Save` keeps using `ZIP.CompressDS` while `Find` and `CheckImportData` keep `ZipService.CompressBigData`. The `(bool)` unboxing in `SetEnableStatus` still throws on a null reply. Argument order is untouched. A build of the agent project is the main check. Beyond that, a test should confirm that each wrapper still reaches the same remote type and method name with the same argument array. For example, `Find` should return the DataSet from `UnionPayConfigManager.Find`.